The shared protocol definitions have been reorganised. Message types are now named by direction: requests the client sends and replies or pushes the server sends. Reward kinds also have their own type, separate from currency. The expedition (远征星海) screen still uses the old message names and compares stage rewards against the currency enum, so it no longer builds against the updated protocol. This screen needs to send and listen for the correct messages under the new scheme: entering, one-click refresh, challenging and the victory reward. Gold rewards must still show the gold icon.

This component registers three handlers in Awake, for entering the screen, the challenge reply and the reward display. It sends requests from GetAward, from 一键刷新远征星海 and from the challenge path that builds a 消息_请求挑战远征星海. In two places it picks the gold sprite when 关卡奖励类型 equals 货币类型.金币: once in the reward handler and once when filling in stage details. The message type enum now uses C2S_ and S2C_ prefixes. The reward field is probably typed as 奖励类型 now instead of the currency enum. Both changes break this file.

The fix maps each old name to its new counterpart, not just the ones that look similar. The reply to entering the screen becomes S2C_请求进入远征星海结果. The challenge reply becomes S2C_请求挑战远征星海结果, and the reward push becomes S2C_远征星海胜利奖励. On the sending side, the old "request screen info" message in GetAward becomes C2S_请求进入远征星海. The tournament list now sends that same message when the player opens the expedition, so both entry points should reach the same server handler. The refresh and challenge requests become C2S_一键刷新远征星海 and C2S_请求挑战远征星海. I could add aliases in the enum to keep the old names alive, but the other screens are moving to the new names directly. Aliases would keep two vocabularies for the same protocol, so I am renaming the call sites.

For the reward icon I compare against 奖励类型._金币_ in both places. The non-gold branches that follow each comparison still need a look, because they may also compare against currency values that no longer match the field's type. Handler registration stays in Awake, so replies that arrive before Start are still caught. isRefresh and needRefresh keep their current handling. I also need to check that no remaining call elsewhere in this class still uses an old enum member, and that the request message classes such as 消息_查看新套牌 are unchanged.

A test should pin down four things. Each registered handler is keyed to the server-to-client type the server actually sends for that reply. Each request goes out under the matching client-to-server type. A winning reward whose type is 奖励类型._金币_ sets bonusIcon to the gold sprite, and a stage whose reward type is 奖励类型._金币_ sets battleAwardIcon to it. A non-gold reward does not get the gold sprite.